The PDA report code, including the analog-output channel section, still builds against the old Agilent.RapidControl key-value and identification interfaces (the IRC-prefixed types). The rest of the PDA module is moving to the Calvetix.UniversalControl interfaces with IUC-prefixed names. Until this report section moves too, the project cannot compile against the new library as one consistent whole. The goal is for the analog-output wavelength-setting report to use the UniversalControl interfaces and produce exactly the same tables as it does now. Column order, value formatting and lookup behaviour should all stay the same.

Today the report section builds a SectionReportDataCollector. From it I get a list of IRCKeyValue and a list of IRCKeyIdentification for the method. I walk the values, and any key whose ID contains the channel prefix becomes a table; every other key becomes a plain parameter. CreateTableData finds the matching identification with First, casts it to IRCKeyIdentificationCollection and casts the value to IRCKeyValueCollection. It then fills one row. Type comes first, then either a single wavelength or a from-to range, then bandwidth for the two absorbance types only, and OutputRange always last. Each helper looks entries up by fixed IDs such as "ChromatogramType", "Wavelength", "FromWavelength", "ToWavelength", "Bandwidth" and "OutputRange", then casts them to the Int, Double or FormattingDouble variants.

The need is a dependency move, not a behaviour fix. Sibling files in the PDA module are switching their usings from Agilent.RapidControl.KeyValueInterfaces and KeyValueIdentificationInterfaces to the Calvetix.UniversalControl namespaces, with the types renamed from IRC to IUC. The 2D-channel report and the method property manager are among them. If this file keeps the old names, the values handed back by the shared collector and property manager will not match its declared types, so it will not build.

I'll do a plain rename. Swap the two using directives, and replace every IRC-prefixed type with its IUC counterpart in locals, method parameters and cast targets. I'm not adding type aliases or an adapter layer to keep the old names alive. The other files already rename outright, and a mixed vocabulary in one module would just cause confusion. I'm also leaving the local variable names (rcKeyValueCollection, rcIdCollection) and the collector and factory method names (GetRCValueCollection, GetIdentificationCollection, CreateByRCValue) alone. Those belong to shared code and the sibling report keeps them as well, so renaming them here would widen the change for no gain.

The edge cases carry over untouched, and I should not quietly "fix" them during a rename. First still throws when no identification or entry matches. The as-casts still give null for a type mismatch, and the code fails later when it reads the ID or the value. The range text still borrows DecimalPlaces from the single "Wavelength" identification, cast to the formatting-double interface, so both ends keep single-wavelength precision. For example, DecimalPlaces 1 with 200 and 400 still gives "[200.0-400.0]". The prefix match is still a substring test. One thing I must confirm is that the IUC interfaces keep the same member names: ID, Name, Entries, Value and DecimalPlaces. I also need each IUC interface to inherit from its base the same way the IRC one did (for example, the formatting double from the identification double), or the casts will silently yield null.

Beyond this file, the project references need to point at the UniversalControl assemblies instead of the RapidControl ones. Every remaining file that still names IRC types needs the same treatment. The shared SectionReportDataCollector and the parameter data factory overloads of CreateByRCValue must accept the IUC types. Those probably change alongside this file, but they still need checking.

A test should run this section over a method that holds several analog channels and check the result. Each channel should yield one table with the right ID and name. Cells should come in Type, wavelength or range, bandwidth (absorbance types only), OutputRange order. The range text should follow the decimal places rule. Keys without the channel prefix should show up as parameters. Comparing the output with a report captured before the migration would pin down that nothing moved.